Pressing play on the menu with an empty or non-numeric starting time, increment or decrement field throws, so the game stays on the menu. A bad field should keep its earlier value while the other fields and the topic toggles are still stored, so play goes ahead.

At present UpdateValues calls float.Parse on each of the three text fields. float.Parse throws on empty text or text that is not a number in the current culture. When it throws, nothing after it runs, including the topics toggles. The existing test shows the outcome: typing only increment and decrement, then play, leaves the scene on "Menu". Because startingTime, increment and decrement are statics that survive into the quiz scene, the simplest fallback is whatever they already hold. I'll use float.TryParse per field and assign the parsed value only on success. That beats wrapping the block in one try/catch, which would still lose the later fields. Culture handling stays exactly as it is now.

A starting time of 0 can still get through. Results divides by startingTime and by totalQuestions, so those divisions need guards that give 0 instead of NaN. The old test expecting "Menu" goes away. In its place, a check that after entering 20/2/3, going back, setting only increment 5 and topic 3, then playing, the scene is "Quiz", the values are (20, 5, 3) and there are 25 questions.